The routine runner keeps its hosted MonoBehaviour in a field named `mb`, which says nothing about its purpose and makes the class harder to read. The field should have a descriptive name, and the class's behaviour should stay the same.

The runner lives in the Lorratro.Common.Util namespace. It gets `contextView` through injection, and in its `[PostConstruct]` method it adds a `RoutineRunnerBehaviour` component to that GameObject. It stores the component in the private field `mb`. `StartCoroutine` then hands the routine to that component. The comment already says coroutines stop if the context view is destroyed or deactivated. The only problem is the name: `mb` is an opaque abbreviation. I am renaming it to `runnerBehaviour` so it matches the component type it holds.

The field is private, so the rename only touches the declaration, the assignment in `PostConstruct`, and the call in `StartCoroutine`. I am leaving the injection, the lifecycle, and the public `StartCoroutine` signature alone. In the context class I am also folding the local `startSignal` variable into a direct `GetInstance<StartSignal>().Dispatch()` call, in the same spirit of tidying. No new test is needed. Existing coroutine behaviour should still pass, with a routine started through the runner running on the context view's component.